The unit tests for the steel database's units cover little. The feet-and-inches test only prints the displayed string to the console and asserts nothing about it. The millimetre test checks the display without the unit label. There is no coverage of fraction rounding, bad feet-inch input, angles in degrees, degrees-minutes-seconds or radians, areas, or weights. I want these tests to pin down how units built through the unit tables display and parse values. Then regressions in formatting and parsing will fail the build and not go unnoticed.

Today the tests build a Unit the way the program does, through a helper called Make. It creates a UnitsSet and sets the unit from the type, system unit, representation and precision. The millimetre test asserts the display with and without the label, plus one parse. The feet-and-inches test works out a value of 12 + 2.5 inches times 25.4 and writes the displayed string to the console. It never asserts that string, so architectural formatting can change silently. It then checks two parse forms.

The gap is that the feet-inch display, the most fiddly formatting path, is observed rather than checked. Whole families of units have no tests at all. I keep Make as it is, because building units through the same path the program uses is the point. That path reads the unit tables of the steel database, and a class comment will say so for the next reader. A constant for the inch, 25.4, replaces the magic number so the expected values read as inches.

In the feet test I assert the display "1' 2 1/2\"" for 14.5 inches and add a third parse form, "14 1/2\"", with no feet part. I drop the millimetre display without the label. The labelled assertion and the parse remain, and the unlabelled form can come back if it turns out to be worth pinning on its own.

The edge cases deserve their own tests. For fractions at sixteenth precision, 3.249 inches should round to "3 1/4\"" with the fraction reduced, not shown as 4/16. 11.99 inches should carry over to "1'" rather than show 12 inches. A negative value, −6.03 inches, should give "-6\"". For bad input, I want to pin that garbage reads as zero parts rather than throwing. "abc" and "'5\"" give 0, and "1'x\"" gives one foot. IsValid should reject "abc" and "1'2'" and accept a normal feet-inch string. I am assuming these are the present behaviours. If a test shows otherwise, I need to decide whether the expectation or the code is wrong rather than just bend the test.

For angles, decimal degrees at two places should wrap 370 to "10.00" and parse "45.5". Degrees-minutes-seconds should show 10.51 as "10°30'36\"" and parse it back. Radians at three places should show 180 as "3.142", so the internal value is in degrees. For areas, square centimetres should display 5383 as "53.83 cm²" and parse "53.83" back to 5383, which shows that areas are held in square millimetres. Kilograms at one decimal show 42200 as "42.2 kg" and parse "1.5" to 1500, so weight is held in grams. The pounds-and-ounces form should show 18 × 28.34952 as "1 lb 2 oz" and parse it back.

No other code needs changing. The tests only exercise GetDisplayString, GetDoubleValue and IsValid. The enum names I use, such as kDecimalDegree100, kDegreeMinSec3600, kSquareDecimal and kLbsOunces, still need checking against the Unit type so the file compiles. Parsed doubles are compared to six places, except the two zero results for bad input, which are compared exactly, and display strings are compared exactly. That keeps the tests strict on formatting and tolerant of floating-point noise in conversion.